In the building loader, each building record's four floats after its position are read into variables called h16, r17, sped and alt. None of these names says what the value is. A comment has to explain that h16 is an angle in radians and that the other three become the box's width, depth and height. Anyone changing the roof-light placement, the tall-building shading or the warning value has to keep that mapping in their head. The fields should have names that say what they hold, and the behaviour should stay exactly as it is.

Inside the per-building loop, the reader pulls three floats for the position and then four more into h16, r17, sped and alt, followed by the wall and roof colour bytes. The comment above them is the only place that says what they mean. h16 is passed through Mathf.Cos and Mathf.Sin to build Box's direction vector, and again to build the facing vector for the roof lights. r17, sped and alt go to Box as w, d and h. After that, alt is tested against 30 for the halved shade and the +2 warn offset, and against 45 with PlaceBoot.Night for the roof lights. It also lifts the lights to alt + 1.5 above the base, and r17 scales their sideways offset by 0.4.

The names are unclear and hide the meaning. A reader sees "alt > 30f" and has to go back to the comment to learn that it is the building's height. The same goes for "0.4f * r17" being a fraction of the width. The code is correct; it is just hard to read. So the fix is to rename these four locals to yaw, width, depth and height, which matches how Box already describes them. The comment can then say directly that yaw is in radians and that width, depth and height feed Box's w, d and h. The roof-light comment that mentions "0.4 * r17" needs the new name as well, or it goes stale.

I'm not restructuring the read into a struct or a helper. That would be a bigger change to the loop than the problem calls for. Renaming the four locals keeps every value and every read in place. The order of the ReadSingle calls matters most. The comma-separated declaration evaluates its initializers left to right, so yaw must stay first and height last. Otherwise the values would shift between fields and the stream would still look valid. I'll keep the declaration in the same position and order.

I also need to catch every use, so no old name is left behind. That means the Box call, the shade multiplier, the warn offset, the roof-light condition, the facing vector and the light position. The hash and UV padding logic depend on k and the tile lists, not on these names, so they stay as is. All of these are locals inside this loop, so no other file should refer to them. The compiler will flag any leftover reference.

A test should show that behaviour is unchanged. Load a small record set that includes a building up to 30 m, one between 30 and 45 m, and one over 45 m with the night setting on. Then check:
- the mesh vertices and the u list match the previous output exactly, with shade halved and warn in [2, 3) only above 30 m;
- exactly two roof lights appear per building over 45 m, 1.5 m above the top and offset by 0.4 of the width along the facing.